Today the AWICC workflow shows the wrong navigation controls on many screens. The customer screen offers only Next, so a started calibration cannot be abandoned from it. The intermediate data screens and the stage screens (conditions, progress, preventative maintenance, performance verification) only allow moving forward, or forward and back. What is wanted is that the data-entry screens can move back and be cancelled, while the stage screens stay non-cancellable but can be suspended. A later resume should continue from the conditions screen of the stored stage, so a long calibration can be paused safely and picked up again.

In BuildWorkflow each step gets its screen operations as a combination of ScreenOps flags. Right now the customer step gets ScreenOps.Next alone. The data steps — electrical components, method selection, weighing instrument, weight set selection, test equipment, dynamic load definition, the NAWI control instrument setup and pre-test, the correction factor step and the MID steps — get ScreenOps.Back | ScreenOps.Next. The stage screens — all three CONDITIONS-SCREEN steps, progress, preventative maintenance and performance verification — get ScreenOps.NotCancelable | ScreenOps.Next. None of these combinations includes cancel or suspend, which is why the user has no way to abandon or pause a run.

Rather than add flags one by one on every line, I want to use the named composite values that ScreenOps probably already provides: Cancel for the first step, View for the ordinary data screens, and Suspend for the stage screens. The comment I am adding states the intent. Data steps move back and may be cancelled. Stage screens cannot be cancelled but may be suspended, and resume lands on the conditions screen of the stored stage. I still need to open the ScreenOps definition to confirm what each composite expands to. I expect View to carry Back, Next and Cancel, and Suspend to carry NotCancelable, Next and a suspend bit. If View lacked Next, every data screen would strand the user, so this check matters more than anything else. The same goes for Cancel on the customer screen: it has to keep Next, and since it is the first step it should not offer Back.

The final screen keeps ScreenOps.Back | ScreenOps.Cancel | ScreenOps.Finish, because its behaviour is already right. I am leaving the NAWI pre-test navigation group and the TESTS-CONDITIONS-NAVIGATION group untouched. Only the ops argument changes, so the transitions and groupings stay as they are.

One edge case is that three steps share the model name CONDITIONS-SCREEN. Resuming "from the conditions screen of the stored stage" depends on the resume logic picking the right instance: pre-progress, as-left, or final. All three now get Suspend, so suspending is possible from each. I need to look at how suspend state is persisted and restored to be sure that the stage, not just the model name, is what gets stored. The progress, maintenance and verification screens also become suspendable, and the resume target for those is the stage's conditions screen rather than the screen itself. That resume behaviour lives outside this method and still needs a look. So does whether the host UI actually renders a suspend control for the Suspend flag.

The MID steps after the as-left and final conditions screens get View, which makes them cancellable. That fits "data steps may be cancelled", but it is worth confirming with whoever owns the workflow that cancelling mid-stage is acceptable once measurements exist.

A test should build the workflow and assert, per step name and navigation group, the ops each step carries. The customer step should have cancel and next but no back. Each data step should have back, next and cancel. Every stage screen should have next and suspend but never cancel. The final screen should be unchanged. A second test should suspend at a progress or verification step, resume, and check that the workflow re-enters the matching conditions step for that stage.